The test method names in the game's test suite all begin with short codes such as S1_, S2_, T1_, L3_ or L10_. These codes point at some outside numbering scheme, but the names themselves already say in full what each test checks. The prefixes clutter test-runner output and break up alphabetical grouping. They also go stale as soon as the numbering they refer to moves. Each test should instead be named only by the behaviour it describes, across the mode, UI, enemy, item and level test classes, with no change to what any test does.

Today every test in ModeTests carries a code prefix on its name. Survival tests use S1_ through S3_ and time-mode tests use T1_ through T3_. The classes that change alongside it do the same: UiTests uses L10_, EnemyTests uses L6_ through L8_, ItemTests uses L9_, L11_ and L12_, and LevelTests and LevelPlayTests use L1_ through L5_. The rest of each name is already a full sentence, for example TwoClearedWavesRaiseTheSurvivalLevelWithAThreeSecondBanner. So the prefix adds nothing a reader needs. It only ties the name to a numbering that lives somewhere else.

I could keep the codes and move them into a trait or a comment instead of deleting them. But nothing in the test bodies reads them, and keeping them means someone still has to maintain that mapping. The simplest fix is to strip the prefix and keep the descriptive part exactly as it is. I won't reword the remaining names. That keeps the rename mechanical and easy to check.

The things to watch are collisions and anything that refers to tests by full name. Within ModeTests, every remaining name is already distinct. I still need to check each of the other classes for two tests that differ only by prefix. From the names I expect to change, none do, but I'll confirm across the whole suite. The [Theory] methods keep their [InlineData] rows and parameters unchanged, so only the method identifier changes. Any CI filter, run script or documentation that selects tests by an S1_-style or L10_-style pattern will stop matching. That probably needs a search of the project outside the test classes. The seed comments inside the tests mention only seeds and levels, not codes, so they can stay.

No new test is needed, because behaviour is untouched. What I should confirm is that the test count before and after the rename is the same. Every renamed method should still be discovered by xUnit and still pass, and the theories should still expand to the same number of cases.